In ShellManager, the refresh method repeats the same save-visibility, refresh, restore-visibility steps three times, once each for the batter, pitcher and free-agent screens. This is easy to get wrong when adding a screen. Each screen should keep its visibility with a single shared handling, and behaviour should stay unchanged.

Right now the method reads `Controller.gameObject.active` for `teamBatterMenu`, calls `Refresh()`, then puts the state back with `SetActiveRecursively`. It then does the same thing, almost line for line, for `teamPitcherMenu` and `storeFreeAgentsMenu`, reusing a single `active` variable. After that, `mainMenu.Refresh()` runs on its own without any state being saved. The repetition is the risk. A new screen could be added with a stale `active` value or a missing restore line. I'll keep the existing comment and put the three screens in one loop over a `ShellMenu` array, with `active` declared inside the loop body.

This depends on all three fields sharing the `ShellMenu` type, or being assignable to it, with `Controller` and `Refresh` available. I need to confirm that before changing anything. The order stays batter, pitcher, free agents, and `mainMenu` stays outside the loop as it is now. A test should confirm that each screen is still active or inactive after the refresh, matching its state before.